In the park scene, three things misbehave. Leaving the park normally uses up two invitations instead of one. A wiggling toy that is pressed stays at whatever tilt its rotation tween had reached. And when the idle hint points at a toy on the other toolbar page, the bar does not slide to show it. Each action should cost one invitation, a pressed toy should sit straight, and the hint should always bring its toy into view.

OnDestroy takes one invitation off whenever InvitationRemainingTimes is above zero, and the existing comment already says PlayEnd takes one too. So a normal exit costs two. I am keeping the fallback for a park that is torn down mid-play, but it should fire only while IsPlaying is still true. That should cover exactly the case PlayEnd never reaches, though I still need to check that PlayEnd clears IsPlaying before the object is destroyed. On press, transform.Rotate(Vector3.zero) adds a zero rotation, so it changes nothing. The wiggle tween stops, but the toy keeps its current tilt. Setting localEulerAngles to zero actually resets it. The same mistake is in the bedroom, bathroom, feed and clinic managers, so I am fixing all of them together.

MoveToButton has its IsUpState tests the wrong way round. For the big ball, paper box, fly plate and kiss it calls SlideToolBarArraw(true) only when the bar is already up. Other items are handled the same backwards way. The slide should happen only when the bar is in the other state. The clinic manager probably needs IsUpState set to true at start so its first slide goes the right way. The test should seed Random so the hint picks one of those four toys, then check that the toy is in that group and that the "UI - Obj - Foods" bar ends at local y 768.